The store handler qualifies the game status enum as `global::GameController.GAMESTATUS` wherever it opens or closes the store. That is noisy and inconsistent with the plain `GameController.instance` access next to it. It should read cleanly, with no change in behaviour.

Right now the status checks and assignments use the `global::` alias qualifier: the open path when the status is WAIT_TOUCH or MESSAGE_SHOWN, setting STORE_ON, and the close path that resets to WAIT_TOUCH. The same lines reach the singleton as plain `GameController.instance`. So the qualifier adds nothing unless some other `GameController` type is in scope and would shadow the global one. Before I drop it, I need to check that no namespace or nested type named `GameController` is visible from this class. The unqualified `instance` access already compiling suggests there isn't one, but I still want to confirm.

I am not adding a using alias or caching the enum in a local variable, because plain qualification matches the surrounding style. The logic stays the same: same conditions, same status values, same SetActive calls. Other files probably carry the same `global::` prefix and are worth tidying in the same pass. A test only needs to confirm the build succeeds and that opening and closing the store moves the status through STORE_ON and back to WAIT_TOUCH.